The device-address panel and card setup code in the `Integrator.lowLevel` namespace is hard to read. Locals and parameters have names like `bd`, `combobox1`, `i`, `j`, `c`, `compPort` and `Bd`, which say nothing about what they hold. Several casts repeat a type the value already has. Anyone changing the port setup, the address-box layout or the visual-element creation has to decode these first. Please give them names that describe their role and drop the needless casts. Nothing should change for users: the same port settings, the same layout, the same controls.

The class reads its serial settings in `StartTransfer`. It takes the selected items of two combo boxes, `comPort` and `bd`, unboxes their `Content` as a string and an int, and passes them to `setPort`. `setPort` forwards them to `Singleton_COMport` with one stop bit and no parity. The naming does not help. The parameter is `bd`, the baud-rate combo box is `combobox1`, and the selected items are `compPort` and a capitalised `Bd`. I want the names to say what they are: `baudrate`, `baudRateComboBox`, `portItem`, `baudRateItem`.

One thing must not move. The combo box's `Name` property stays `"bd"`, because `findViewElementByName<ComboBox>("bd")` looks it up by that string. I only rename the C# local. Renaming the XAML-style name would quietly break the lookup, and nothing would report it until a user pressed start. The comment about boxed ints stays where it is, since the `(int)` unbox still depends on it.

The address-box layout in the start button handler walks a grid with `i` and `j`. `i` is the row and `j` is the column. Column 0 holds the port controls, so the column counter starts at 1. When it reaches `grid.ColumnDefinitions.Count - 1`, it wraps to column 0 and the row goes up by one. I rename them to `row` and `column` and leave the comparison and the increments exactly as they are. That way the existing comment about four boxes in the first row and five after still describes the behaviour.

Some casts add nothing. In `findViewElementByName`, the loop variable is already typed `FrameworkElement`, so `(x as FrameworkElement).Name` becomes `x.Name`. In `CreateVisualElements`, the result of `getStartSheet()` is cast to `Sheet` and then cast to `Sheet` again when passed to `GenerateComandsForSheet`. I drop both casts. This only holds if `getStartSheet` already returns `Sheet` or a subtype. I still need to check its declaration in `Card`, because if it returns something wider, the explicit cast has to stay. In the same method, `name` becomes `label`, since it holds the result of `CreateLabel`. `c` becomes `control`, since it is the component that gets disabled. In the device-loading loop, `Card c` becomes `card`.

I considered going further. I could replace the `as` casts on `sender` with a single typed local, or give the magic `"bd"` and `"comPort"` strings constants. Both would touch behaviour around null handling, or reach into code that builds those names elsewhere. I keep this to renames and the removal of casts that are provably redundant. Each rename is local to one method, so nothing outside the file should need to change. The one exception is `setPort`'s parameter: it is public, and a caller using named arguments with `bd:` would break. I should search for that, though it is probably unused.

A test should pin down that nothing observable moved. After loading a device file and pressing start, the address text boxes should land at the same cells: the first at row 0, column 1, and wrapping at the last column. Selecting a port and a baud rate should still reach `Singleton_COMport.Setting` with the chosen string and int, and the `"bd"` lookup should still find the baud-rate combo box. For a card's start sheet, the labels and the disabled controls should still be added to `grid_Content`.